Deleting vouchers by number range, by date range, or a single selected voucher wipes out every voucher of that fiscal year. The chosen range or number only decides which year is affected. Only the vouchers matching the selected mode should be removed, and the count behind the progress bar should reflect that same set. A non-numeric entry in a voucher-number box currently makes the form crash. In range mode it should count as an empty box. In single-voucher mode the user should get a message asking them to fill in the "from" number, and nothing should be deleted.

Today each mode narrows `list` in memory. The number-range mode uses `az_sh_sanad` and `ta_sh_sanad`, `rd_bazeh` compares `date_sanad` strings, and `rd_selected` matches one `sh_sanad`. Each mode then calls `delete_data(list, name_sale_mali_enteghsli)`. Inside, `delete_data` takes only the fiscal-year key from the first row of `q`. Both the COUNT and the DELETE filter on `id_tbl_sale_mali_FK = @id` alone. So the narrowing does nothing beyond choosing the year, and the whole year is deleted. That is the cause of the problem. Separately, `decimal.Parse` on the number boxes throws on anything non-numeric.

I want to keep the raw ADO.NET, set-based delete. The comment says it exists so rows are not loaded through the context. Passing the ids of `list` would need a huge IN list or a row-by-row delete. Instead I give `delete_data` an optional SQL fragment plus two values, bound as `@az` and `@ta`. Each mode supplies the condition that mirrors its in-memory filter. The default is an empty filter with both values null, sent as 0. Any caller that passes only the list and the year name, probably a delete-everything path, keeps its current behaviour. The extra parameters are simply unused in that query. I still need to check the other callers of `delete_data`.

For the number range, the fragment is `(@az = 0 OR sh_sanad >= @az) AND (@ta = 0 OR sh_sanad <= @ta)`. This matches the existing rule that an empty box parses as 0 and means no bound. With "from" 5 and "to" empty, vouchers 5 and up go. The `TryParse` switch also makes a non-numeric entry become 0, which means no bound rather than an exception. That is worth keeping in mind, because a typo in one box widens the range instead of stopping the delete. The existing alert about an empty "to" box is still in place for whatever case it guards.

For the date range I pass the two text boxes as `@az` and `@ta` and compare `date_sanad` directly in SQL. This relies on the same zero-padded `yyyy/mm/dd` ordering the comment warns about. The SQL collation has to order digit-and-slash strings the same way `string.Compare` does, which it should for these characters. I should still confirm the column is a string type so `AddWithValue` binds sensibly. For the single voucher, I parse with `TryParse` and alert with "لطفا از شماره سند را پر کنید یا نوع حذف اسناد را تغییر دهید" on failure, then return. I pass `sh_sanad` as both values, and the fragment uses only `@az`.

The COUNT and the DELETE must use the same filter and the same parameters. If they differ, `prog.Maximum` disagrees with the rows actually removed. So both commands get `filter` appended and both bind `@id`, `@az` and `@ta`. The doc comment on `delete_data` needs to say that deletion now follows the mode's condition, not the whole year.

A test should seed one fiscal year with vouchers numbered 1 to 10 across several dates. It should then pin down the following. A range from 3 to 5 leaves the other seven. A "from" of 5 with an empty "to" removes 5 through 10. A date range removes only vouchers inside it. A single selected number removes exactly that voucher. A non-numeric single-mode entry shows the alert and deletes nothing. In each case the count query's result should equal the number of rows deleted, and another fiscal year's vouchers must stay untouched.